The look command prints characters, spells in flight, inventory slots and texts, but it never shows items lying in the world. Enemies drop loot now, and tests and players need to see what dropped, how many, and where.

Right now Look walks every active live object. It prints characters with a position and health, and spells (SpellComponent or EnemySpellScript) with the parent's name and position. After that it handles inventory slot images named "Item_img" and objects that have an "Item_Text" child. An object carrying ItemWorld falls through all of these branches, so a dropped pickup is invisible in the log. The new enemy scene spawns loot like FrogLeg and MoonGrass, so tests will want to check drops through the log.

I'll add a branch for ItemWorld just after the spell branch, before the image and text checks. That way a pickup is reported as a pickup, even if it also has a child named Item_Text. I'm not yet sure whether pickups carry such a child, and that needs a look. The line gives the item type, the amount and the position, taken from GetItem(). I'll also update the summary to mention pickups. A test should drop loot and check that a "[look] pickup <type> x<amount>" line shows up.